The solution does not build: several call sites no longer match the signatures of the methods and constructors they call. The dimmer channel grid for panels with a built-in dimmer must build again and still open for those panel types.

In the branch for device types in NormalPanelDeviceTypeList.NormalPanelWithDimmerBaseDevice, the code passes PanelBasicTmp straight into the DimmerDataGirdView constructor. That constructor expects a LightDeviceBasic, and the compiler probably sees no direct conversion from PanelBasicTmp's static type. I could add a panel-specific overload of the grid, but that duplicates its logic. The smaller fix is to widen to DeviceBasic and then cast down to LightDeviceBasic. This compiles, but it moves the check to runtime. I still need to confirm that the objects created for these dimmer-panel device types really derive from LightDeviceBasic, or opening the page will throw InvalidCastException.

Other call sites need the same kind of fix. The AddGatewayBurproFunction call needs its null arguments typed as GateWayCommon.LogicObject and GateWayCommon.GroupControlObjectStructWhitFlag. TargetTemplate.SysPanelKeyWithScenario now takes one more argument, and I pass 0. A test should open a panel of each dimmer-base device type and confirm the grid loads with its channels and throws no cast error.